After an application is unregistered, registering it again only clears the leftover flagged rows when the Domain, Name and Version are unchanged. If the reinstall is a different version, or leaves out a component the old install had, the old flagged application and component records stay behind. A component added back later then looks unregistered, and lookups by application ID can hit stale data. Registering an application ID again should remove every unregistered leftover of that application and its components, whatever version they came from.

Today, unregistering keeps every row and only sets the Unregistered flag. RegisterDeliveryTarget first deletes flagged rows that match the same Domain, Name and Version, then creates the new record. Component registration deliberately deletes nothing when a component is not yet registered. So if version 0.9 with Reports and Payroll is unregistered and 1.0 with only Reports is registered, the 0.9 rows survive because the version differs. When Payroll is added back, the leftover flagged Payroll row is probably what gets matched, so Payroll never reads as registered, and the old version may surface through lookups by application ID.

I will add a second delete to RegisterDeliveryTarget, right after the existing one and before the new record is created. It removes DeliveryTarget rows with Unregistered = 1 that any Application or Component row with this ApplicationId points at. Keying on the application ID rather than on version is the point. Doing it in the component loop is not enough, because components left out of this registration are never visited there. Restricting the delete to flagged rows keeps any live registration intact. The dependent Application and Component rows should go through ON DELETE CASCADE. I still need to confirm the schema declares it and that foreign keys are enforced on this connection. I also need to check that the command carries no leftover parameters before I add @applicationId, and I will clear them afterward. The comments in component registration and Unregister must then say the cleanup is per application ID.

The test helper needs an overload taking a version. The test should register 0.9 with Reports and Payroll, unregister, register 1.0 with Reports only, then register again with Payroll. It should assert that Payroll is registered and that FromDatabase reports version 1.0.